Digging up buried treasure with the shovel does not count toward the player's dug-up-treasure statistic, which the achievement handler keeps. The player can finish an excavation and the count never moves. It should go up by exactly one each time a treasure is fully dug out.

The metal detector and shovel should also work as ordinary tools from the game's normal start. They should be usable, be held in the hand and wear with use like the other starting tools, so nothing has to build them specially. The treasure test should exercise the real setup and pin the new count.

In Shovel, the branch that runs when `currentExcevationProgress + 1 >= excevationCount` already marks the finishing dig: it is where `RemoveDurabillityFromHotSlot` is called, once per treasure. Nothing there tells the achievement handler, so the treasure excavation statistic stays where it was. That branch is the natural place to add the `AchievementHandler.AddPlayerExcevationsTreasure()` call. The earlier digs only advance progress and should not count. Tying the call to the durability loss keeps the two in step, and the test already pins the durability loss (100 uses down to 99).

The detector-and-shovel test currently makes its own `MetalDetector` and `Shovel` items with `Item(...)`, passes them to `Start`, and mounts hand models with `HandModel`. That includes setting the shovel's `shovelHead` by hand. Now the scene setup registers MetalDetector and Shovel among the starting items and gives them the same usable-tool treatment as the hammer and axe, with `MaxUses` of 100. The test can therefore start with just the loot settings and rely on the real equip path. After pressing Alpha7 I fetch the `Shovel` from the player's children instead of building one. Whether the scene's shovel hand model gets a head transform so `DigDown` can find the ground still needs a look in the scene setup. The test no longer sets one itself.

To check the counter I read `AchievementHandler`'s private static `Stat_player_excevations_treasure` by reflection. I do not want to widen the handler's API just for a test, and a small helper, `Dug()`, keeps the lookup in one place. The value is static and may carry over from other tests in the same process. So I take a baseline just before the digging loop and assert it rose by exactly one afterwards, rather than comparing with a fixed number.

The test should pin four things. The treasure stops being buried. Its chest pickup becomes active. The shovel slot drops to 99 uses. The dug count is baseline plus one, which shows the count rises once and not on every dig of the `excevationCount` loop. If the reflection lookup fails because the field is renamed, the test will throw instead of passing silently, which is what I want.